Grid sort-order memory misbehaves in three ways. With no saved preference, the ascending/descending flag comes out the opposite of the layout's DefaultSort. Configuring a layout index more than one past the existing layouts leaves that index missing. Switching to a layout that only one grid has breaks reads on the other grids. Each grid should keep a correct, usable sort state.

In the load loop, LastOrder is computed as "saved value != 0". When OrdenacoesV6 has nothing saved, it falls back to the default I pass in. Today I pass 0 when DefaultSort is true and 1 when it is false, so the default is inverted. I need to swap those to 1 and 0 so that DefaultSort true reads back as true. When adicionar is set, the layout setup adds exactly one GridLayout, so a requested index like 2 on a one-element list still has no slot. Looping with Add until the index exists fixes that, and it also avoids preallocating some fixed count.

GetColLastOrder and GetLastOrder index Layouts[CurrentLayout] directly. If the current layout is switched to 1 but a grid only ever got layout 0, that read goes out of range. I'd rather fall back to layout 0 in that case than throw, since a grid without the layout should keep behaving as its base layout. The test should configure layout 1 only on grade1, call SetLayout(1), sort grade2, and assert that grade2 reports the column and order from layout 0. How SetLayout spreads CurrentLayout across grids probably deserves a look too.